This report form no longer compiles against the updated shared libraries. The database call that lists production-order customers now returns its list through an output parameter, the `Ustawienia` import no longer fits, and the old date-filter option is gone. The report should build again, fill the customer filter as before, and open with the date filter on the "any period" option as its default.

Right now the form passes `kz` by `ref` to `Program.BazaProdukcji.ListaKontrahentowZP`. It then calls `PobierzKontrahentow` only when that call succeeds and `kz.Count()` is above zero. The date filter starts on `adRodzajDaty.JestOkresemUmownym`, and that choice is copied into `OpcjaDomyslna`. The other forms that change alongside this one point to a library-wide API shift. Loaders move from `ref` to `out`. The `adRodzajDaty` values get new names such as `DowolnyOkres`, `BiezacyDzien` and `BiezacyTydzien`. Settings are reached as `Ustawienia.Handler` instead of `Ustawienia.Ustawienia.Handler`. So the `using Ustawienia;` here probably clashes with, or no longer names, a namespace, and this file does not need it anyway.

I will switch the call to `out kz` and keep the short-circuit `&&`. That way `kz.Count()` still runs only after a successful call, as the comment requires. With no customers, Filtr4 still gets no options and its null default still means no customer restriction. I will follow the sibling forms and set the date filter to `DowolnyOkres`, leaving the `OpcjaDomyslna` line as it is, so that resetting returns to that option. A check should confirm three things: the form opens, the initial date option equals the default, and an empty customer list leaves Filtr4 unrestricted.